The SLA rules assembly does not build. Each rule definition, rule data, rule result and time-range class, and SLARuleInfo, is declared as a short stub in one file and declared again in full, with its logic, in other files. The compiler treats these as duplicate types, and some attributes and members appear twice. The goal is a clean build in which every class has exactly one definition made up of its parts. Serialization and constructor behaviour must stay as they are today: the rule definitions stay serializable, and SLARuleInfo still starts with empty lists rather than null.

This file holds a set of empty class shells in the SLARules namespace. They are SLARuleDef, SLARuleDefWithCalcDirection, SLASimpleRuleDef, SimpleRuleData, SLAPercentileRuleDef, SLALoadRuleDef, LoadRuleData, SimpleLoadRuleData, SLASimpleLoadRuleDef, SLAComplexLoadRuleDef, ComplexLoadRuleData, the two result classes, TimeRangeRecord and SLARuleInfo. Each is marked [Serializable], and most are plain non-partial classes. Some have only a parameterless constructor that chains to base. SLARuleInfo is already partial. It has two constructors, one without arguments and one taking an ISLARuleDef, and both set pastCallTypes and excludedContainers to new ArrayList instances.

The same classes are declared in full elsewhere. SLASimpleLoadRuleDef, SLAComplexLoadRuleDef and SLAPercentileRuleDef each have their own declaration carrying [Serializable] and the real fields and methods. Those declarations are being made partial alongside this work. With two non-partial declarations of one type the build fails. Making both sides partial is the smallest fix that keeps the split intact. Deleting this file would also work, but it holds the base-class chain, the interface lists and the doc comments, such as the note that percentile rules derive from SLARuleDef directly. I would rather keep it as the place where the type shapes are stated.

Once the classes are partial, repeating [Serializable] becomes a problem. SerializableAttribute does not allow multiple uses, so putting it on two parts of one type is a duplicate-attribute error. I drop it from this file and rely on the declarations that carry the logic. For the three rule definitions above, those declarations clearly still carry the attribute. For SLARuleDef, SLARuleDefWithCalcDirection, the data classes, the result classes, TimeRangeRecord and SLARuleInfo, I still need to check that their other part is marked [Serializable]. The doc comment says the derived definitions are serializable and need the base to be serializable too. If SLARuleDef's other part lacks the attribute, serializing any rule definition fails at run time even though the build passes.

SLARuleInfo's constructors raise the same issue. If its other part already defines the two constructors, keeping them here is a duplicate-member error, so they come out of this file. I need to confirm that the remaining constructors still set both pastCallTypes and excludedContainers to empty ArrayLists in both overloads. Callers probably iterate or append to these without null checks. The constructors on SLASimpleRuleDef, SLAPercentileRuleDef, SLASimpleLoadRuleDef and SLAComplexLoadRuleDef stay here, only re-indented. That means the other parts of those classes must not declare a parameterless constructor as well, and I need to check that.

The using directives for SLALogger, SLAConsts and SLADataLayer are not used by the shells, so I remove them. Only System, System.Collections and SLARulesInf stay. Separately, the other files are switching logger calls to LogLevel.LogDebug and LogLevel.LogError and renaming the series value type. Those edits belong to the same build fix but do not touch this file.

A test should show that the project compiles. It should then round-trip a SLASimpleRuleDef, a SLAComplexLoadRuleDef and a SLAPercentileRuleDef through binary serialization to show the attribute is still present on every type in the chain. It should also build an SLARuleInfo with each constructor and assert that both lists are non-null and empty.